Several contract fields, such as httpsPort, are C# ints, but their field definitions describe them to the messaging layer as UINT. The reflection layer reads and writes values by the kind named in the Fdef, so the declared kind and the real property type should agree. Each int field should be described as an int, so values round-trip without any mismatch and nobody has to keep them non-negative by hand.

At present httpsPortField is a private int, yet both the single-field lookup (the case 8 branch matching 12691468) and getAllFields build its Fdef with PrimitiveType.UINT. Its doc comment openly flags the mismatch. The right fix is to describe the field by the type it actually has, PrimitiveType.Int. Changing the property to uint would ripple into every caller and into serialization, so I'd rather not. The field id, name and flags stay as they are. Only the kind changes, and the comment keeps just the note that assigning 0 counts as set.

The same pattern shows up in fileCategoryTypeId and agentTypeGroupingId in sibling contracts, so those need the same treatment and the same comment cleanup. Genuinely unsigned fields such as reportId keep an unsigned kind. Other call sites that switch on UINT for these ids probably need a look. A test should check that each field's Fdef primitiveType matches its C# type, for example that httpsPort reports Int. It should also check that the value set through setFieldValue comes back unchanged.